Diploma layouts can still be saved to and loaded from separate template files, alongside the print templates that the competition file already carries, including the A5 diploma. Keeping that second format means another serializer to maintain and another way for diplomas to diverge from what the competition file holds. The wanted outcome is that diploma templates travel only inside the competition file, and the separate template file support goes away. The competition-file tests must still build and pass, and they should no longer describe or exercise diploma template files.

Today CompetitionFilesTests covers three things, as its summary says: the current .cxt package saved and loaded back, the older XML format read, and diploma templates. The diploma part is DiplomaTemplateIsSavedAndReadBack. It builds a PageSetting named "Diplomy" with IsDiploma set and an A5 PaperSize, adds one PrintImage and one PrintText, writes it to "Plavci.tpl" with DiplomaSerializer, and reads it back into an IdentityList of MemoryImage. It then checks that the name comes from the file name, and that the image position, opacity, bytes and text styling all survive. That test is the only reason the file imports DataModel.Serialization. Three of the other imports point at the Competition sub-namespaces.

Since the separate template format is going away, the serializer behind it probably goes too. I'll look through the project for any other callers of DiplomaSerializer, such as menu commands, file dialogs or localized strings for the .tpl extension, and remove or redirect them. I could keep the test and point it at the competition package instead, but the test just before it already asserts that the templates, including the diploma at A5, come back from the competition file by name. A second round-trip check would mostly repeat that. So I'll delete the test outright rather than rework it, drop the now-unused DataModel.Serialization using, and shorten the class summary to the two things the file still covers.

I need to make sure nothing else in this test class relies on that namespace. If PageSetting, PrintImage, PrintText or IdentityList live there rather than in DataModel or its other sub-namespaces, the remaining tests would stop compiling, so I'll check where those types are declared before removing the import. What should stay pinned down is the template list assertion, with the names "Výchozí", "Přihlášky klubů" and "Diplomy" and the diploma's A5 size. That check now carries the guarantee that diploma settings survive a save and load.